When the inventory scene runs, nothing shows what the inventory UI is doing. To learn whether the inventory is open, which item is selected, what the inspect view shows, whether the popup or hint is up, which highlight rings are visible, or where the dead-head parts sit, someone has to watch the screen. I want the built scene to write a short log line whenever any of these states changes, and only then, so a run can be followed and checked from the log. The old test-only entry point that built the inventory into another scene should go.

Right now the scene builder creates the inventory objects, ending with the dead-head panel and its Eye and Jaw parts, but adds nothing that reports state. There is also BuildInventoryForTest, which calls AddInventory so tests could build these objects before the story scene existed. The comment ties it to that interim period, so I will remove it. Any remaining callers probably need a look so they can use the real scene instead.

The need is visibility. I will add a small MonoBehaviour at the end of AddInventory on its own object. Each LateUpdate it reads InventoryGUI.instance, InventoryManager.instance, the inspect GUI, any InspectPopup, the Hint and its HintWidget(Clone) under UIRoot, the sprite renderers under /Highlights, and the DeadHeadPart children of the dead-head panel instance. It turns each area into a one-line string. A dictionary keyed by topic keeps the last string, and it logs only when the string differs or the topic is new. Logging every frame would bury the log. Adding log calls inside each UI class would scatter the change across many files. Sampling in LateUpdate sees the state after that frame's Update calls have run, and it keeps everything in this one file.

Some of these objects are often missing. The popup and the hint widget are often absent, so I check them for null and report "closed" or leave out the alpha. Rings count as shown only when the renderer is enabled and its alpha is over 0.5. A ring whose parent is Ring(Clone) is the walk marker, and I print its position rather than the parent name. The widget alpha is formatted with no decimals, so a fade logs only when the rounded alpha changes between 0 and 1. FindObjectOfType<Hint> and GameObject.Find("/Highlights") are dereferenced without checks. That relies on the scene always having a Hint and a Highlights root, which I should confirm. If not, the watcher would throw every frame.

A test should check three things. A state change logs exactly one line in the "topic: state" form. An unchanged state logs nothing. Opening the inventory, selecting an item, or moving a dead-head part to its correct mount produces the expected lines, including the ", solved" suffix once the panel reports Solved.